Ticket searches come back empty or incomplete. A ticket row recorded as "Ticket In" is stored under one command value. The code that searches by time and reads these rows looks under other names (TicketIn, cashableticketin, receiptprinted and their "out" partners), and those names carry different numbers. Each of these names should match the rows it means, so ticket-in and ticket-out lookups find them.

Today this command enum gives each spelling its own number. TicketIn is 13 and Ticketout is 14, while Ticket_In and Ticket_Out are separate members. cashableticketin and cashableticketout are 22 and 23, receiptprinted and receiptscanned are 32 and 33, and TestWatchFail is 34. The parser turns the text "Ticket In" into Ticket_In. The ticket searches such as FindFromTickeInTimeTo and FindFromTickeOutTimeTo, and other readers, probably compare against TICKETIN, cashableticketin or receiptprinted, so they never equal the stored value. TestWatchFail is in the same position for the inserted-ticket value read as InsertExactGTup. I would rather make these names aliases of the member that is actually written than rewrite every caller to one name. Aliasing fixes every reader at once, and a comment records why the names exist.

One side effect is that ToString on an aliased value may give any of its names, so anything that prints or persists the name needs a look. Rows already stored with the old numbers 13, 14, 22, 23, 32, 33 or 34 would stop matching and also need checking. Tests should pin that TicketIn equals Ticket_In, that the cashable and receipt names equal the in and out values, and that a parsed "Ticket In" row is found by the ticket-in search.